When the radar drops its FFT data connection, ReadData spins forever reading the 56-byte header, because a closed stream keeps returning zero bytes and nothing ever fails. Also, every sync-error recovery calls ReadData again, so each recovery adds one stack frame and a long-running observer can eventually overflow the stack. The closed connection should surface as an error, and recovery should not grow the stack.

Today the header loop adds whatever _radarFftDataStream.Read returns until bytesRead reaches 56. A closed stream returns 0, so the loop never ends unless a read timeout or exception breaks it. The comment already admits this. So I check each read, and when it comes back with 0 I throw an IOException saying the radar closed the connection. That sends the failure into the existing error handling in ReadData instead of burning CPU forever.

The other problem is in the first catch, the one for sync errors. It logs to the event log and then calls ReadData() again, and the comment notes that every recovery adds a stack frame. I could wrap the whole body in an outer while loop. That would push the long try body one level deeper, so I put a label at the top of the method and have that catch jump back to it. The behaviour stays the same: firstRun starts true again and a fresh signature scan runs, but the stack no longer grows. I still need to check which exception types reach that first catch. If the new IOException lands there, a dead connection would retry forever, so reconnect handling probably needs a look. A test should close the stream partway through a header and confirm ReadData exits the loop.